The sales API needs to list a client's grain sale contracts in three ways. The first is for one company, crop year and product. The second is only the contracts whose delivery is authorised, for a client, crop year and product, whatever the company. The third is every contract a client has with a company. The contract reader cannot answer these questions today, so the API jobs that depend on them cannot be built.

The reader already has a ListaContratos that turns a list of contract ids into Contrato objects with a projection ending in ToList. What it lacks is a way to choose which contracts to load. The new sales API jobs ask for contracts by company, client, crop year and product, and for contracts whose delivery is authorised. I add three small public methods. Each one queries ContratoDeVendaDeGraosEntity with its filter, takes only the Id column, and passes that id list to the existing ListaContratos. This keeps one mapping from entity to Contrato instead of copying the projection three times. The cost is a second round trip, which is fine at these sizes.

The authorised-delivery variant deliberately does not filter by company. It matches on IsEntregaAutorizada, client, crop year and item only. Its parameter order (item, client, year) differs from the company overload, so callers must be careful. Tests should cover four cases. The company, client, year and item filter must exclude other years and items. The authorised method must return only flagged contracts, including those of another company. The company and client method must return contracts across every year. An empty match should give an empty list, provided ListaContratos handles an empty id list, which still needs a look.